The two-argument overloads of LicenseChecker do not do what callers expect. Given two strings, it treats the first as the document's text and the second as its location. Given two streams, it treats the second as a WordML template for styles and lists. Callers want an XSLT stylesheet (the first argument, as a path or a stream) applied to the document (the second) before the WordML is converted, so that other XML can be fed in. With no stylesheet path, the document at the path should be converted as it is. A stylesheet that fails to compile should be reported as an error, not crash the call.

Today every constructor funnels into a private Convert that takes an input stream, an optional template stream and an optional location string. The string pair either opens the file at the second path or wraps the first string as UTF-8 text. The stream pair loads the second stream as a template. WriteDocument then calls ReadDefinitions on the template's root before the document's own. The location is also copied into options.SourcePath, but only when that is still null. Resolve then uses it to turn relative linked-picture addresses into absolute URIs.

The need is that the first argument of both two-argument overloads should name a stylesheet, not content or a template. None of the current parameters can express "transform first". So I am reshaping Convert around an XmlReader for the stylesheet plus an input that is either a path string or a Stream. Keeping the path as a string, rather than opening a FileStream up front, lets the transform path build its XPathDocument straight from the path. The untransformed path can still open and dispose the file itself. I could have kept the old signature and added a stylesheet parameter beside templateInput and location. But the template merge and location handling belong to the meaning these overloads are losing, so carrying them along would leave dead options.

When a stylesheet is given, I build an XslTransform and load it from an XmlTextReader whose XmlResolver is null, passing a fresh Evidence. I then transform the XPathDocument into a MemoryStream with an empty XsltArgumentList and a null resolver. After that I rewind the buffer and hand it to the existing Load. Everything after Load stays as it is: WriteDocument, the declaration inserted into fo, and writing through an XmlTextWriter with UTF8Encoding(false). The licence checks at the top of Convert are untouched. The single-stream constructor now passes a null stylesheet and the stream as input.

Edge cases come next. A null or empty first string means no stylesheet, and the second path is read directly. A stylesheet that does not compile raises XsltCompileException. I catch that in its own clause ahead of the XmlException handler and add an Error with "XSL transformation failed: incorrect XSL or XML file" and the source "Dalronia.WordML". The XmlException and later handlers stay as they are. Probably XsltCompileException does not derive from XmlException, so the order matters less than it looks, but the dedicated clause gives the clearer message. The transformed output must itself be well-formed WordML, or Load fails through the existing XML error path.

Other parts have to follow. With no template, the template field and the extra ReadDefinitions call go, and ReadDefinitions' comment no longer talks about a second call replacing the first. With no location passed in, options.SourcePath is no longer filled from it. Resolve would then only act when a caller sets SourcePath itself, so I am dropping Resolve and writing linked picture sources as given. Embedded pictures still get data URIs. Whether anything else reads options.SourcePath still needs a look. So do callers that passed document text as the first string or a template stream, because their calls change meaning.

Tests should pin down four things. A simple identity or renaming stylesheet applied to a small WordML file, through both the path and the stream overloads, should produce the expected FO. An empty stylesheet path should give the same output as the single-stream constructor on the same file. A malformed stylesheet should leave one error with the message above in recorder.Errors rather than throwing. A linked image with a relative address should come out in the src attribute with exactly that address.